The history migration for annual purchasing plans (regular and supplier) loses data in a few cases. When a company has several published plans for the same year and the newest one already has a relation, the older plans are added to that relation's previous versions, but the change is never saved. Reading plans in bulk also doesn't respect the configured bulk size: the first window reads everything, and later windows get nonsensical bounds. A failed supplier save can also pass silently. Existing relations should keep their prior history plus the newly deprecated plans, paging should follow the bulk size, and failures should surface. Tests should cover these cases.

In both history methods, the loop over each year/company group picks the plan to migrate. For every other plan in the group, it adds that plan's id to the relation's PreviousVersionsIds. The master plan is only persisted when createRelation is true, which means a relation was just created. If the newest published plan already has a relation, the ids get appended in memory and then dropped. For the supplier path, an existing relation holding 98 should become that history plus the deprecated plan, but today it never changes. The fix I want is to persist the master when createRelation is true or when yearCompany.Count() > 1. A group with more than one plan is the only case where previous versions get added to an existing relation. I could persist unconditionally, but that would rewrite every single-plan group that already has a relation, for no benefit.

The paging loop starts with StartIdx = 1 and EndIdx = Int32.MaxValue. It then adds bulkSize to both bounds when HasMoreEntities is set. The comment already admits the second window is 501..Int32.MaxValue+500. That overflows, and the first call ignores the bulk size entirely. Starting EndIdx at bulkSize gives the windows 1..bulkSize, bulkSize+1..2*bulkSize, and so on, which is what the comment should describe. I'll rewrite the comment to match.

In the supplier save, the TransactionScope is completed only when the service reports success. Otherwise it rolls back silently, and the code carries on to write "PAA affected:" as though it had worked. Throwing in the else branch, still inside the using, rolls the scope back and sends the failure to the existing catch, so it gets recorded instead of lost. I should still check that this catch logs in a way the run report shows.

For tests, the group cases need a third company, C3, with two published plans in 2025. In the regular test, plan 10 has no relation, and plan 11 links to relation 1, which already holds 99. After UpdateHistory, plan 11's relation should be exactly { 99, 10 }. That pins down both the persistence and the order: existing ids first, then the deprecated plan. The supplier test mirrors this with plans 9 and 10 and relation 2 holding 98, expecting { 98, 9 }. Its ids must not clash with relation 1, which plan 6 already uses, and that assertion for { 99 } must keep holding. Plans 7, 8 and 9 in the regular test still need their current assertions to pass. This confirms the wider persist condition doesn't attach relations to drafts or deprecated plans.

For paging, the test that runs with a bulk size of 1 already has two plans. It should assert that MigrationResult.txt contains "StartIdx: 2 EndIdx: 2 ". That only works if the migration writes its window bounds into that file in this format, and I need to confirm that before relying on it. With the old starting bound, the second window would have an overflowed end, so the string wouldn't appear. The supplier failure path isn't exercised here. A test for it would need a way to make the save report failure, which probably needs its own setup.